The deck generator's window-creation methods for Desktop, PhonePortrait, PhoneLandscape, TabletPortrait and TabletLandscape build `Core.Window.WindowOptions` with property names that no longer match the settled member names. They use Left, Top, Drag, IsModal, Title, Icon, TitleTexture, IconTexture, Tag and PopupMenu. Other screens are moving to one shared set of names, and this file needs to follow so the project builds again. Each layout should still produce the same plain 640×480 window at the origin: no title bar, no drag, no hide or extra button, and the same textures and font.

Each of the five Create*Window methods does the same thing. It clears MainWindow, builds a WindowOptions with an object initializer, sets the group's layout and calls group.AddWindow("MainWin", options). The initializer is identical in all five: default placement, Left and Top at 0, a 640 by 480 size, Drag set to DragMode.None, and HasTitleBar and HasHideButton false. It also sets IsModal false, "MWIN_TEXBUT_NONE" for BackgroundTexture and BorderTexture, and "MWIN_FONT_DEFAULT" for FontName. Title, Icon, TitleTexture, HideTexture, ExtraTexture, IconTexture, Tag and PopupMenu are all null.

The problem is naming. The other generated files each spelled WindowOptions' members their own way: Left/Top versus X/Y, Drag versus DragBehaviour versus DragMode, Font versus FontName, Texture versus BackgroundTexture, and several different title and button key names. They are being moved to one vocabulary: X, Y, Width, Height, DragMode, HasTitleBar, HasHideButton, HasExtraButton, BackgroundTexture, BorderTexture, FontName, IconName, HideTexture, ExtraTexture, HideButtonText, ExtraButtonText, TitleToken, HideButtonToken and ExtraButtonToken. This file's initializers use names outside that set, such as Left, Drag, IsModal, Icon, IconTexture, Tag and PopupMenu, so they have to be rewritten to match. I still want to check the WindowOptions declaration itself to confirm these are exactly its public members.

I could add alias properties on WindowOptions for the old names, or pull the five identical initializers into one shared helper. Aliases would keep every variant alive and defeat the point of a single vocabulary. A helper would make this file look different from its siblings, which each build their options inline per layout, sometimes with different values for Y, Height, title bar and buttons. So I'll rewrite each initializer in place with the canonical names and keep the values.

Where the old name clearly maps to a new one, the value carries over. Left and Top become X and Y at 0. Drag becomes DragMode, still None. BackgroundTexture, BorderTexture and FontName keep their names and strings. The old title, icon, tag and popup entries were all null, and IsModal was false. In their place I set HasExtraButton false and IconName, TitleToken, HideButtonText, ExtraButtonText, HideButtonToken and ExtraButtonToken to null, plus HideTexture and ExtraTexture as before. Since every one of these is null or false, the exact pairing of old to new name doesn't change behaviour. The result matches the "no title bar, drag or extra buttons" window the sibling file describes. IsModal, Tag and PopupMenu have no counterpart, so they drop out.

The rest of each method stays as it is. That includes the Desktop method's note that the Universal layout is recorded on the group as Desktop, and the SetLayout calls for each layout. The other generated screens, the friends screen among them, are getting the same renaming. Any remaining file that still uses old names will fail to compile, which makes stragglers easy to find. I should also search for other code that reads WindowOptions members by the old names.

For tests, the main check is that the project builds. Beyond that, a test should call each of the five methods on a fresh group and assert three things. AddWindow returns a window named "MainWin". The window sits at 0,0 and is 640 by 480. It has no title bar, hide button or extra button. That pins down that the rename kept behaviour and did not quietly flip a flag or size in any layout.